When I use the View menu to hide all four elements of the navigation pane (map overview, layer control, project explorer and templates), the empty pane still sits on the left. The map area does not grow into that space. Once none of its elements is visible, the pane should close so the maps fill the room. It should come back as soon as any element is shown again, and this should also hold after a saved layout is loaded.

Right now the main form hooks up dock events only to stop panes from floating. Nothing reacts when the navigation control's elements are shown or hidden, so the dockable pane holding navigationControl1 stays open even when it is empty. I'll subscribe to the control's NavigationStateChanged event. The handler looks up the pane in ultraDockManager1.ControlPanes and returns if it is null. It loops over every NavigationElementType value and calls pane.Show() on the first visible one. If none is visible, it calls pane.Close(). Walking the enum means the check doesn't depend on how many elements there are. I'm closing the pane, not resizing it, so the dock manager hands its space back to the MDI client.

A loaded layout can restore the pane as closed even though some elements are visible, so the layout-loading code should also call the handler once after it sets the captions. A test should run the four View toggles through Handle_Toolbar_Click and check that the MdiClient's Left drops to near zero. It should then toggle them back and check that the maps are pushed right again, so later tests are not left with a broken layout.